Beam shots misbehave in two ways. The beam line starts at the wrong place instead of at the weapon that fired it. Hits can also be credited to the local player when another player's name merely contains the local handle. Beams should start at the firing weapon, and only the real owner's hits should count.

In BeamController the line's first point is set to transform.TransformPoint(gameObject.transform.localPosition). That takes the shot's local position and runs it through the shot's own transform again, so the offset is applied twice. The line's start therefore drifts away from the shot whenever the shot is not at its parent's origin. The shot's world position is simply transform.position, so I use that in both the hit and miss branches. Collide decides ownership with owner.name.Contains(NetworkPlayersManager.playerHandle). A handle that is a substring of someone else's name would then flash the crosshair and send hits for shots that aren't ours. An exact equality check fixes this.

The same Contains test probably sits in the other shot controllers and in AOE, and InstantController has a similar line-start problem. These should get the same treatment so the weapon types behave consistently. A test should fire a laser and a railgun from known mount points and check that each line's first position equals that weapon's world position.